The RTF-to-text grid converter still reports its conversion failures through the old ErrorLogger call. The client now has a shared logging facility in its common logging area, and the other files are moving to it. This converter should report the same "RTF conversion failed" errors through that shared facility, so its failures show up alongside everything else. The fallback behaviour on failure must not change.

The converter wraps every RTF parse in try/catch blocks. In both the convert and convert-back paths there are inner catches that only log. There are also outer catches that log and then set stringValueOfRichTextBox to the raw rtf, or in one inner case to string.Empty. Each catch currently calls ErrorLogger.Log(this, ex, "RTF conversion failed"). The aim is to send these through the common logging namespace instead, so I'm adding a using for Velrinex.Client.Common.Logging and switching each call to Log.Error with the same arguments: the owner object, the exception, and the message. That is a direct one-for-one swap. I'll keep the message text identical so existing log searches still match. I'm not wrapping it in a local helper, since the other files are moving to the same API. I need to confirm that Log.Error takes an (object, Exception, string) overload, and that no other Log type is in scope that would make the name ambiguous.

The fallback assignments after each log call stay exactly as they are, so what the grid displays on bad RTF is unchanged. A test should feed malformed RTF through both directions. It should check that the result is still the raw input or an empty string, matching the path taken, and that one error entry with "RTF conversion failed" reaches the new logger. I'll also check whether ErrorLogger is still used anywhere else, or can be retired.